The early termination charges page (P15 4-5) for FLIP quotes (proposal type F) has no test. Nothing checks that each cash value duration row prints the surrender and paid-up charge percentages for that same policy year rather than a neighbouring one. An off-by-one here would misstate charges to clients, so I want a regression test that pins this row-to-year mapping.

The report takes the quote and a page range (1 to 5 here). For each cash value duration it reads SurrenderChargePercentages and PUPChargePercentage from the illustrative maturity value's policy image. The risk is in how the duration, which starts at 1, maps to those lists, which are probably zero-indexed. If the report indexes by the duration, row 1 would show year 2's charges. If it indexes by duration minus one, it is correct. The date column also has to land on the end of that policy year. I test through the report's rendered text, not a lower-level helper, because the printed output is what matters and the existing tests in this class already render reports and check strings.

I build a quote with the existing BuildQuote helper and set the proposal type to F. I set the entry date to 1 April 2026 and a single duration of 1. Each year gets distinct charges: surrender 5, 4, 3 and PUP one lower, 4, 3, 2. A shifted index then shows up as wrong numbers instead of matching by chance. The assertion expects "03/2027" followed by 5.00 and 4.00, which covers the date, the surrender charge and the PUP charge in one check. The test needs a using for the Section_P namespace and relies on the Text helper in this class.